The character selection screen's progress percentage is computed with a needless integer cast on the upgrade count. The neighbouring level and normalized-progress calculations do without it. Tidy this calculation so all three read the same way, with the displayed values unchanged.

In VM_CharacterSelection, the level display splits displayedCharacter.curLevelNum into blocks of ten. level is floor(curLevelNum/10)+1. percentage is the remainder within the block times 10. normalizedPercentage is that remainder over 10f. Only the percentage line wraps curLevelNum in an (int) cast before subtracting the floored block. The normalizedPercentage line uses curLevelNum directly in the same subtraction. The comment treats curLevelNum as a whole upgrade count, so it is probably already an integer and the cast does nothing except make the line look different from its neighbour.

I'm dropping just that leading cast. The (int) on the Mathf.Floor result stays, because Floor returns a float. I'll confirm the declared type of curLevelNum and of percentage.Value. If curLevelNum were a float, removing the cast would change the expression's type, and the assignment would need a look. A test should pin the values from the comment: 23 gives level 3, percentage 30 and normalized 0.3. At the ceiling of 30 it should give level 4 with 0%. Exact multiples like 10 should give 0 progress.